The achievements menu test opens the menu by calling its Show method directly, after a couple of idle frames. Players reach it through the purse menu's Achievements button. The test should open the menu that same way, so it checks the path players actually use and not a shortcut.

Right now the test gets AchievementsMenuController.Instance, runs PlayerLoop.Run(2) so the controller's Start can run and find mGrid through GetComponentInChildren<GridOfAchievements>(), and then calls menu.Show(). That skips the purse menu entirely. I want to call PurseMenuController.Instance.Show() and send "OnClickAchievements", the same way the boyfriend collection test is changing. The problem is timing. When the purse button handler opens the achievements menu, Show probably runs in the same frame the instance is created, before Start. If so, mGrid would still be null. Moving that setup from Start to Awake makes the grid lookup happen when the object is created, before any Show call. Keeping the two-frame wait would only hide the ordering issue.

The assertions stay the same. The test waits up to 300 frames for any AchievementMenuItem rows and then expects exactly 8 of the 27, because only rows within 1200 below the view are built. I still need to check whether anything else in the old Start depends on state that isn't ready during Awake.